The fields in MusicScript have names that hide what they are for. `m_get` holds the WWW request that loads the audio file from the Resources/AudioFiles folder. `inRange` reads like a boolean but holds the trigger distance. Anyone reading the playback logic has to trace each one back to understand it. Please give both clearer names so the script reads plainly, with no change in behaviour.

Today `Start` creates a WWW request for the file under `Application.dataPath + "/Resources/AudioFiles/"` when `audioPath` is not null, and stores it in `m_get`. `Update` then checks `m_get.isDone` while `once` is true and copies its `audioClip` onto the audio source. It also uses `m_get == null` to lock playback after the first trigger when there is nothing to download. The distance check compares `Distance(player, sObject)` against `inRange`. That is an int set to 4, but the name makes it sound like a yes/no state. I'll rename `m_get` to `audioDownload`, since it is the pending audio load. I'll rename `inRange` to `range`, since it is the threshold and not a condition.

This is a pure rename inside one class. Both fields are private, so no other script can reference them. The field declaration and every use have to change together: the creation in `Start`, the `isDone` and `audioClip` reads in `Update`, the null check that sets `counter`, and the `< range` comparison. The comparison stays strictly less-than 4, and the `once` and `counter` logic is untouched. If any serialized data keyed on the old names exists, it would not matter, because neither field is marked `[SerializeField]`. A test should confirm the clip still loads once and plays when the player is within range with a clear raycast. It should also confirm playback still locks after the first trigger in both the downloaded and no-path cases.